The code uses several names for the same movement origin. This file says `Facturacion` and `Capturador`, while other files say `Movimientos`, `SinOrigen`, `Ninguno` and `Remision`. The names need to match one agreed set of `OrigenDelMovimiento` values, so the tax totals in this file still pick the right tax collection for purchase/sales lines and order lines, and the project builds.

The tax total in this file is computed in two places, and both use a switch on `Origen`. The `Facturacion` case sums `NumValorImpuesto` over each item's `Merlin_Movimientos_Impuestos`. The `Capturador` case sums over `Merlin_Movimientos_Pedidos_Impuestos`. The enum is being settled on `SinEstablecer`, `ComprasVentas`, `Pedidos`, `Remisiones` and `Novedades`, so the old member names here probably no longer exist.

I map `Facturacion` to `ComprasVentas` because the other files use that name for the `Merlin_Movimientos_Impuestos` path. I map `Capturador` to `Pedidos` because the case body reads the order-tax collection. The case bodies stay exactly as they are; I only rename the labels. Both switches need the same edit. If I missed one, the build would probably fail, or the two totals could drift apart. The `Novedades` cases keep their name. I still need to check whether any other case label or caller in this file uses an old name.

A test should pin down that a purchase/sales document sums its movement taxes. A second test should check that an order sums its order taxes, in both recalculation paths.